In the city scene, tapping Jasmin starts the Taubenfrau walking towards her, and that is where it ends. The pigeon never flies between the two women, the flight sound never plays, and neither woman walks on afterwards. The whole exchange should play out from start to finish.

Today the City_part2 graph cannot find the two places where the pigeon changes hands, the pigeon, or its wing sounds. No use in the graph gives them a name, so they stay null and the exchange stalls once the Taubenfrau sets off. Switch 115's second output also calls Play_106 on Jasmin, which breaks the pattern of the switch's outputs each playing one of the three wing sounds. I'm having the scene builder create placeholders: Jasmin_Pigeon_Place, Taubenfrau_Pigeon_Place, and a Pigeon figure kept out of view. The graph then finds all of its pigeon variables by that single name. One pigeon is enough for both flights, because Set Negative Scale 254 undoes the flip that 126 applies. I'm also pointing output 2 of switch 115 at Play_160, both in In and in Reset.

The test extends the tap-Jasmin case. After waiting, it should pin down four things: the Pigeon plays Fly, the 43_Taubenflug sound is played, Jasmin goes TaubeStarted_Ende, walk_Start, walk, and the Taubenfrau goes TaubeLanded, Walk_Start, Walk. The test name needs to change to match.